In the single-argument branch, the command-line argument is held in a local called `result`, which reads like a computed outcome, not the option the user typed. Give it a name that says what it is, so the switch and the "Invalid operator" message are easier to follow. Behaviour must not change.

When argc is 1, the code copies args[0] into a local named `result`. It then switches on it: "int" takes one path, "help" prints usage including the version list, and anything else prints "Invalid operator: " followed by the value and returns -1. The name `result` suggests a lookup result or return value. Someone reading the default branch could mistake it for something computed rather than the raw argument. Renaming it to `option` matches what it holds and fits the comment above, which calls it an argument that is never an operator.

This is a pure rename inside one block. There are two uses, the switch expression and the error message, so both change together. No other scope refers to this local, and nothing outside the method changes. The output text, including the "Invalid operator: " prefix, and every return code stay as they are. A test should pin down that an unknown single argument still prints that message with the argument appended and returns -1, and that "int" and "help" behave as before.